The Find dialog has several problems. After a search is stopped, pressing Find again starts a search that ends early and lists nothing. A name mask with characters like "(" is treated as a regular expression, so it throws or matches the wrong names. With the regex option on, an invalid pattern lets every element through the name filter. Stop also closes the dialog. Recovering with nothing selected still goes ahead. Wanted: a new search after a stop runs fully, masks match literally apart from "*" and "?", an invalid regex matches nothing, Stop keeps the dialog open, and an empty selection recovers nothing.

The Find click handler disables btnFind and turns btnCancel into a stop button, but it never clears isCanceled. Once a search has been stopped, the flag stays set and the next worker run bails out at once. I'll reset isCanceled to false right where the handler sets up the button state, before the worker starts. Separately, the designer gives btnCancel a DialogResult of Cancel. That closes a modal dialog even when the button only means "stop", so it needs to be None. The close path for the "cancel" role then probably still has to be checked in the click handler.

The mask matcher only replaces "." with "[.]" before it expands "*" and "?". Any other metacharacter, such as "(", "+" or "[", reaches the Regex constructor raw. The unanchored branch passes the mask through with no change at all. Running Regex.Escape first and then turning the escaped \* and \? back into wildcards is more robust than listing more manual replacements. I'll escape the plain-substring branch too, so that "abc" still matches anywhere in a name, ignoring case. In the UseRegex branch, the catch is empty, so b_return stays true and an invalid pattern accepts everything. Setting it to false in the catch makes a bad pattern match nothing.

In the recovery code, the guard tests tmpResult.Count, and that is always at least one after the Add. It should test elements.Count. Tests should cover three cases. First, stop a search, then Find again, and expect the two JPG names. Second, press Stop after the whole drive is read and check that the dialog stays visible with an empty resultList. Third, a "(" mask matches nothing.